The download worker thread field in MusicDownloader is named `threadk`. The name is unclear and reads like a typo, which makes the start and stop logic harder to follow. It should have a plain, descriptive name. Behaviour must stay exactly the same.

MusicDownloader keeps its background worker in a private field called `threadk`. The start routine creates it with `httpfile.receive` as the entry point and starts it. Stop() checks it for null, signals the HttpFile to stop, resets state, then aborts the thread and clears it. The trailing "k" carries no meaning I can find, so I want the field to be called just `thread`. The class holds only one worker thread, so the short name is not ambiguous.

The field is private and not exposed, so the rename only touches this class: the declaration, the assignment and Start call, and the null check, Abort and reset in Stop(). It is worth a quick search for any reflection or string reference to `threadk`, though that is unlikely. Nothing changes at runtime. Existing start/stop behaviour is the thing to check: stopping twice is still a no-op, and a restart still creates a fresh thread.